The enrollment manager needs a reference to its secondary IUserCertificateEnrollmentManager2 interface, which backs ImportPfxDataAsync. That reference should be obtained only when first needed, cached on the instance, and shared consistently even if several threads ask for it at once.

ImportPfxDataAsync passes _objRef_Windows_Security_Cryptography_Certificates_IUserCertificateEnrollmentManager2 to IUserCertificateEnrollmentManager2Methods. That reference is probably meant to come from the _iUserCertificateEnrollmentManager2ObjectReference field. The class needs a path that creates it on first use. I put the creation in its own private method marked NoInlining, so the common cached read stays small in the accessor. Inside it I query NativeObjectReference.As with IID_Windows_Security_Cryptography_Certificates_IUserCertificateEnrollmentManager2.

A plain ??= assignment would let two racing threads each store their own result, and callers could end up holding different instances. Interlocked.CompareExchange against null lets only the first store win. The method then returns whatever the field holds, so every caller sees one reference. A losing thread's extra reference is simply dropped. The same pattern goes into other projected classes for their IDisposable, IStringable and versioned interfaces, and each accessor probably still needs a look to confirm it calls its slow-path method.

A test should check that repeated and concurrent first calls to ImportPfxDataAsync all use the same cached reference.